Spawned cubes and the end-of-game firework particles are created with an all-zero quaternion instead of a real "no rotation" value. That is not a valid rotation, so Unity may not treat it as upright. The camera reset has the same problem.

Separately, the time-played text used in the shared string is malformed when less than a full second has been played. The whole-seconds part and the decimal point are dropped, leaving only the sub-second digits. Short times should read as zero seconds plus the fraction, such as "0.05".

Two `Instantiate` calls, one for cubes in the spawn routine and one for game-end particles, pass `new Quaternion(0, 0, 0, 0)` as the rotation. A zero-length quaternion is not a unit rotation. Unity may normalize it, reject it or leave it degenerate, and none of those is guaranteed to equal identity. The intent is plainly "no rotation", so `Quaternion.identity` is the right value. I'd rather use the built-in constant than build `new Quaternion(0,0,0,1)` by hand. The camera reset in `GameHUDResetCameraButton` and `CameraRoot.Reset` use the same zero pattern. They should switch to identity at the same time, and the comment in `CameraRoot` warning about the difference can go.

For the time string, the code appends "%20", the seconds value and "." only when `timePlayed_Seconds > 0.0f`. After that it pads `timePlayed_SubSeconds` with a leading "0" when it is below 10 and appends it. When the seconds value is zero, or negative, which the condition also excludes, the space separator and "0." never appear. The sub-seconds digits are then glued straight onto the preceding text.

The fix is an else branch that appends "%200." so the shape is always space, seconds, dot, two-digit fraction. I'm leaving the padding logic as it is.

A test should check that zero seconds with small and large sub-second values yields "%200.0N" and "%200.NN". It should also check that positive seconds are unchanged, and that spawned cubes and particles have identity rotation.